Buff and item values read from config files as decimals can fail to parse or come out wrong on devices set to locales that use a comma as the decimal separator. Config numbers should read the same in every player locale, so buff durations, chances and values stay as authored.

In BaseConfiuration, each buff definition's "duration" and "chance" attributes are parsed with plain float.Parse, and so is each field's "value", which goes into the shared buffData template. float.Parse uses the current thread culture. The config text probably uses '.' as the decimal mark, so under a locale like German "0.5" either throws FormatException or is misread. The fix is to pass CultureInfo.InvariantCulture to all three calls, which needs a using System.Globalization at the top of the file unless it is already there. I could set the thread culture globally instead, but that would also change how numbers are formatted for display. An explicit culture at each parse keeps the fix local.

The same pattern recurs across item classes, EnvManager, GachaManager, MPBuff (double.Parse), ReviveManager and SelectSkill, so those get the same treatment. A test should parse a buff definition with decimal values while the thread culture is set to a comma locale, and assert that duration, chance and value come out exactly.